The mission code doesn't agree on enum member names. This file uses `MissionAccessory.OWNED`, while related mission code uses `ATTACK`, `SIMPLE_ATTACK` or `NONE` for the player's own missions. Filtering also tags a finished result with the wrong flag. I want one consistent naming, so the code builds and the player's own missions get their name, filter and result handling right.

In this file, the player's own missions are checked with `MissionAccessory.OWNED` in three places: the accessory parse (only non-own missions read `playerName`), the `userName` getter (falls back to `BaseView2.ShownPlayer.Name`), and the moving-to-destination check. The sibling mission classes spell the same idea several other ways (`ATTACK`, `SIMPLE_ATTACK`, `NONE`), and the result status uses both `RESULT_FAIL` and `RESULT_FAULT`. I'm settling on `MissionAccessory.OWN`, which matches the `OWN` naming used elsewhere, such as `DiplomacyRelationship.OWN`. I'm renaming the references rather than adding aliases, because aliases would keep the ambiguity alive. Other files need the same rename: result calculation, filter grouping, mission colours, the support mission, the popup, `RESULT_FAULT`, and `MOVING_TO_DESTINATION` in place of `STARTED`.

There is also a real logic slip in the filter method. When `resultStatus` is `RESULT_SUCCESS` or `RESULT_FAULT`, it ORs in `FilterMissionFlags.Completed`, but the branch just above returns `Finished` for the finished case. I'm changing it to `Finished` so results land in the same bucket. I still need to check whether anything reads `Completed`. A test should pin down that an own mission with an empty stored name reports the shown player's name, that a non-own mission upper-cases `playerName`, and that a successful or faulted result carries the `Finished` flag.